The struct types in WD_Struct no longer build against the networking core that is now part of the project. Each of their packet-writing methods fails where it emits the common header before the type's own fields. They need to build again and still put the header (factory group, id and tag) ahead of the body. Otherwise messages that carry these structs, such as the invasion notification, cannot be sent or read back.

Every WritePacket override in this file does two things. It writes the base Protocol header through base.Write(packet, this), then writes its own fields through the class's own Write(packet, this). In the new ReaL.Protocol, Write(Packet, Protocol) is a public static method. C# does not let a static member be reached through base, which is an instance reference, so these calls no longer compile. That one pattern repeats in every struct here.

The fix is to name the static header writer through its type. Dropping the qualifier would not work. An unqualified Write(packet, this) binds to the more specific overload the class declares for its own type. It would write only the body, and the group, id and tag would be missing. Casting this to Protocol would force the right overload, but it is noisier. I use the full name ReaL.Protocol rather than plain Protocol, probably to avoid any clash with another Protocol name in scope. The second call stays unqualified because it is meant to hit the type's own overload. ReadPacket needs no change, since the broker has already read the header. Other generated files that override WritePacket the same way probably need the same edit, and I still need to check them.

A test should write a message built from these structs and read it back through the broker. The invasion notification works well: it has nested player info, hero lists with gem slots, and buildings. The test should check that the tag, strings including non-ASCII nicknames, negative values and nested vectors survive. It should also check that GetSize matches the written frame.